The Updater can leave the device unusable or quietly lose settings. When the USB stick has no Flash folder, the installed software on the flash is wiped anyway: the "Check your USB stick" message appears, but the update carries on with nothing to copy. When the backed-up params cannot be converted, the error is swallowed, the pre-update backup is deleted and the update reports success. A stick without the Flash folder should leave the flash exactly as it was. A failed conversion should keep the backup and show on the final screen that the params were not converted.

In the update path, the Updater sets the "Please wait..." label and then calls RecursiveDelete on Program.FlashFolder. Only after that does it call GetFilesList on the stick's Flash folder. If that throws, the catch shows a MessageBox and execution falls through into the copy, so a stick without the folder leaves the flash empty. Convert_Backup_Params has the same problem on a smaller scale. It returns void, and every case of its version switch ends in an empty catch. After the switch it deletes the PRE params, so a backup that could not be read is thrown away and the caller cannot tell.

The fix for the first problem is to reorder. The Flash folder check runs first, the message box is followed by a return, and the delete moves after the check. I prefer this to checking Directory.Exists up front because the existing GetFilesList call already does the probing, and this way it becomes the guard. For the second problem, Convert_Backup_Params returns bool. Each catch returns false, which also skips the PRE deletion that follows the switch, and the method returns true at the end. The caller stores the result in paramsConverted and picks the final label: a failed conversion gets a "Params NOT converted" line instead of the plain "Update finished" text. The Backup copy and Clean_Backup still run as before. I am also disposing the update process once the wait loop ends.

In the tests, the ConvertBackupParams helper invokes the method through reflection, so it has to cast and return the bool. The conversion test gains a case: delete the converted file, write a truncated version-4 XML as the pre backup, then assert the call returns false and the pre file still exists. This probably relies on the malformed XML failing inside the case 4 try block, so the parse needs to stay inside that block.

The new test puts an installed ShockMaster.exe on the flash and a v4 pre backup on the stick, but no Flash folder. The MessageBox is modal, so a WinForms Timer scans the open forms for one whose type name contains "MessageBox", records that it was seen and closes it. The run waits for the "Please wait...\nDo NOT" text, since the early return leaves that as the last message. The test then asserts that the box appeared and that the exe content is unchanged.